When a request carries both the user header and the extended user info header, the server uses the extended identity only for ordinary users and ignores it for service accounts. It should be the other way round: only a service account calling on behalf of someone else should have its identity replaced by the extended header. Ordinary users should keep the identity from their own user header.

Right now the request handler parses the user header with `HttpConstants.ParseUserHeaderValue`. It uses the extended user info only when four things hold: the extended value is non-empty, the user header parses, `CallContextExtensions.IsServiceAccount(userDirectory, userId)` returns false, and `ParseExtendedUserInfoHeaderValue` succeeds. In that case `initializer.Initialize` receives the directory, id, name and attributes from the extended header. The service-account test is negated, so the override applies to the wrong callers. The extended header exists so a service account can pass along the end user it acts for. With the negation, a normal user's request can take on another identity, while a service account's forwarded identity is dropped. The comment above the condition repeats the same mistake.

The fix is to drop the negation and correct the comment. The other conditions and their short-circuit order stay as they are, so a failed parse of either header still skips the override. The branch that runs without the override probably uses the user-header identity, but I still need to check it. Any callers or existing tests that rely on the old behaviour also need a look. Tests should cover four cases. A service account with a valid extended header should get the extended identity. A non-service user sending an extended header should keep the user-header identity. A service account with an empty or malformed extended header should fall back to the user header. An unparseable user header should never apply the extended value.